Deleting a point from an area (点削除 on 状況類似 area J1) needs a regression check for the case where the deletion would leave a hole outside the polygon. When J1's tip holds a hole, removing that tip must be refused with the message "指定した点を削除すると中抜き部分が多角形の外に出ます。", and the area must keep all its points. Without such a test, a regression could silently corrupt polygon data by letting holes end up outside their outer ring.

The existing tests for area point editing cover ordinary moves and deletions on the simple square J1 stored in POLY16 and POLY16_PT. None of them exercises the guard that should reject a deletion which leaves the hole (the part after the (-1,-1) separator) outside the outer ring. To reach that guard I need a shape where one vertex matters for containing the hole. So I rewrite J1 as the square plus a northern tip at (1500,2300), closed back to (1100,1100). Then come the (-1,-1) mark and a small triangle at (1450,1950), (1550,1950), (1500,2100) that sits inside the tip but above the square's top edge at 1900. That makes 11 points over two POLY16_PT rows, with PTCOUNT set to 11 and RCTOP raised to 2300 so the bounding rectangle matches.

The interaction uses mnuZukeiAreaEDel, clicks the tip twice (once to pick the area, once to pick the point, following the pattern of the other tests), then right-clicks off the area to finish. The dialog is answered OK. Removing (1500,2300) would cut the outline back to the square and leave the triangle outside, so the code should refuse.

The test should pin two things: the exact refusal text appears in run.Messages, and PTCOUNT in POLY16 is still 11, which shows nothing was written. I am not asserting the point coordinates, because the count is enough to catch a partial write here. A related test elsewhere checks that 状況類似地域指定 puts the area layer into edit mode. It probably shares this area-editing setup, but it stands on its own.